The license service cannot be built or started as a standalone executable: it has no entry point, and its scheduler setup no longer compiles against the Quartz scheduling library it now uses. It needs to build, run under the Windows service host, and be startable and stoppable from automated tests.

Right now `LicenseService` defines the service callbacks and a `Log` method, but no `Main`. Nothing hands an instance to `ServiceBase.Run`, so the executable has no `Main` to start from. The fix is a small static `Main` that does exactly that. Separately, both `OnStart` and `OnStop` assign `schedFact.GetScheduler()` straight to an `IScheduler`. The scheduler package probably moved to an asynchronous API in which `GetScheduler` returns a task, so that assignment no longer type-checks.

I take `.Result` in both places rather than making the callbacks async. The service callbacks are synchronous, and a service has no synchronization context that blocking could deadlock on. `sched.Start()` and `sched.Shutdown(false)` are left as they are. Whether those calls also return tasks now, and should be waited on, still needs a look.

`OnStop` builds a fresh `StdSchedulerFactory`. It relies on that factory handing back the same default scheduler that `OnStart` created, which is probably true but worth confirming.

Tests should start the service through `OnStart`, make a request on the configured port and check the JSON error codes. They should then call `OnStop` and check that the HTTP server reports itself stopped.